Two problems in the document explorer. The command that depends on the navigation holding a folder fails when the current selection is missing or empty, instead of just staying hidden. Separately, the update-references step of a move drops each plugin's status results and shows errors itself, so callers never get the statuses or the failure.

The visibility check returns early when there is no navigation selection or no single DocFolder in it. Past that point it reads context.CurrentSelectionSet.Objects[0] with no guard. If CurrentSelectionSet is null or has no objects, the check throws instead of leaving the command hidden. I'll add the null check and the Objects.Count == 0 check before the indexed access, so an empty selection just hides the command. A test should cover a null set, an empty set, and a set that starts with a non-folder.

In the update-references loop, each call to UpdateReferencesRequestWrapper puts its statuses into currentStatusList. They are never added to pluginErrorList, which is what the method returns, so I'll append them there. The catch block calls Library.ShowError and then returns a partial list as if nothing went wrong. I'll rethrow instead so the caller decides how to report it. That means I need to check that every caller probably handles the exception now. A test should check that statuses from all iterations come back and that an exception from the wrapper reaches the caller.